MatrixPrinter's routine that maps a pair of variable indices to a storage cell is called under several different names across the analysis code. The correlation reports, the matrix solver, the profile report, the regression engine and the loadings rotation each use a different one. Anyone reading one of these modules cannot tell that they all depend on the same mapping, even though some code, such as the correlation report's symmetric fill, relies on it. All callers should use one consistently named entry point, and every report and result should stay exactly as it is now.

In CorrelationAnalysis, every lookup into the packed matrices goes through MatrixPrinter.GetCellIndex. That covers spearmanMatrix, pearsonMatrix, meanX, meanY, validCount2, ssXMatrix and ssYMatrix. It turns a (variable, variable) pair into a (row, col) cell through its ByRef outputs. Elsewhere the same job is done under other names. MatrixSolver calls MapIndex, ProfileReport calls LocateElement, RegressionEngine calls ComputeCellPosition, and ReportBuilder12 calls MapIndices. They all seem to compute the same cell position, but nothing in their names says so.

This matters because several pieces of logic depend on that mapping behaving in a particular way. The Spearman loop fills only cells with varB >= varA, yet printing reads every (a, b). A comment there states outright that this relies on (a, b) and (b, a) landing in the same cell. The partial-correlation code also mixes (obsIndex, innerLoop + displayCount) with (innerLoop + displayCount, varIndex). When the routine goes by five names, that contract is hard to find and hard to trust. A change made to one alias could quietly miss callers that use another.

I plan to move every caller onto one name, ComputeBlockPosition, and keep each call's arguments exactly as they are. The other option the code suggests is to keep the aliases as thin wrappers and document that they are equivalent. That still leaves five names for readers to reconcile and five places to drift apart. I also prefer a new name that describes the storage layout over promoting one of the existing names, since none of them was clearly the main one.

Before collapsing the names, I need to confirm that they really share one signature and meaning. The ReportBuilder12 call to MapIndices passes _rowIndex, IntOption53, IntOption52 and possibly more arguments. That needs a look to make sure it matches the four-argument form used elsewhere and isn't a different overload. RegressionEngine loops R and K from 0 to regression.MC and caches the results into IR and IC, so the unified routine has to treat index 0 the same way the old one did. MatrixSolver passes (rowVar) in parentheses, which forces ByVal in VB. I keep that as it is so the argument can't be written back through. The argument order in this file, for example (obsIndex, varIndex) versus (varA, varB), stays unchanged at every call site.

Other callers of the old names may exist in files I haven't touched yet, so I will search the whole project for each of them. Once nothing calls them, they can probably be removed. The comment inside the varB loop still refers to the old name and probably needs updating so it points at the routine actually used.

Since this is meant to be a pure rename, the tests should show that output does not change. The Spearman and Pearson matrices, the partial-correlation blocks and the Pearson-minus-Spearman difference report should all match for the same input. So should MatrixSolver's coefficients and inverse, the ProfileReport output and the rotated loadings. A focused check should also confirm that (a, b) and (b, a) map to the same cell for a range of indices, including the zero index used by RegressionEngine.